Updating a device over SNMP with a community that can see only the system group does not finish properly: the address table is out of view, yet the interface update keeps walking. The update should end cleanly, keeping the device name and leaving no interfaces.

SNMPupdateIfTable starts with snmpGetNext on the ipAddrTable root, 1.3.6.1.2.1.4.20. It treats the returned value as an address and builds the ifIndex and netmask gets from it. The loop stops only when the next OID starts with the ipAdEntIfIndex column, 1.3.6.1.2.1.4.20.1.2. That works when the agent walks ipAdEntAddr straight into column 2. With a restricted view, though, the first getNext already lands outside the table, and later steps probably never reach column 2. The walk then keeps going on unrelated values, and the update may never return.

I'll flip the check to positive membership: continue only while the OID is still under ipAdEntAddr. That check goes right after the first getNext and also replaces the break test in the loop. The prefix keeps its trailing dot, so an OID such as 1.3.6.1.2.1.4.20.1.10 does not count as column 1. The test uses the "sysonly" community and bounds the call at 60 seconds. It asserts that SNMPname is still read and that dfNFInterfaces stays empty.